Saved JSON values are read in several places, each with its own small helper that handles missing keys, nulls and number types differently. I want one shared way to read a typed value with a default, so saved data loads consistently everywhere.

Today each loader has its own private helper. CombatDataCenter's ReadInt calls Convert.ToInt32 on any non-null value. VirtualPurse's ToInt round-trips through a string and int.TryParse, falling back to 0. VirtualServer's Read returns the raw object, and callers cast or convert it themselves. The same saved field can therefore load differently depending on which class reads it. For example, a currency key that is present but null becomes 0 in the purse, not its default amount.

I will put one generic extension on Dictionary<string, object> next to the existing Transform helpers in BonExtensionMethods. A missing or null key returns the default. A value already of type T is cast directly, which covers lists. Other IConvertible values go through Convert.ChangeType with the invariant culture when T is convertible, and anything else returns the default. I am choosing this over keeping an int-only helper because VirtualServer also needs List<object>. All three callers switch over and their private helpers go away.

Tests should cover:
- long and double JSON numbers read as int
- a list read back as itself
- a missing key and a null value each returning the default
- a null currency key now taking its default amount